The beauty settings code spreads bare numbers around for its meaning. The panel sizes the pro chips with a literal 6, tests for the pro engine with `Engine == 1`, and scales the slider percentage by 9. The stored-settings loader uses similar raw defaults for style, filter and engine. If any of these ranges or codes change, the copies drift apart. The numbers should have a single, named source of truth.

Right now BeautyPanel allocates `_proChips` with a hard-coded length of 6. It decides whether to show ProSection by comparing `s.Engine` to 1, and Percent09 divides by 9.0 to map the 0–9 slider onto a percentage. The store loader falls back to 1 for style and 0 for filter and engine. Each of those numbers restates something BeautySettings already defines: how many pro parameters there are, which engine index is the pro one, the top slider level, and the default style, filter and engine. I want BeautySettings to own named constants and have both the panel and the loader read them. Leaving the literals and adding comments would still let the panel and the model drift apart. The level defaults of 3, 3 and 1 in the loader are plain tuning values, so I'm leaving them as they are.

The chip array length has to match the ProLabels table and however the chips get built. It's probably worth confirming that ProLabels is sized the same way. MaxLevel has to stay a value that gives the same result in floating-point division, so that 4 still rounds to 44% and 9 to 100%. The remaining uses of engine indices and chip counts need a look too, for example `_engineChips`. A test should pin down that Percent09 yields 44% and 100% for those inputs, that EnginePro is 1, and that the loader's defaults stay the same as before.